In the member-risk client's message handling, the two private helpers that encrypt outgoing bodies and decrypt incoming ones have misspelled names. The decrypt one is spelled so that it reads almost like the encrypt one, so a reader can't tell which direction a call goes without opening the method. A few local variables nearby carry the same "jason" misspelling. I'd like the names corrected so that the encrypt and decrypt steps are obvious at each call site. Nothing about what is sent, received or decrypted should change.

Today the send path calls EncryptionJosn(msg, dir_content) before serialization. It swaps the body dictionary for a string, and it stops the send when that fails. The receive path calls EecryptionJosn(msg) before the switch that parses msg.Content for each protocol. Its default branch deserializes the content into a dictionary named dir_jason, replaces the body with its AES-decrypted text when the encryption type is 1, and re-serializes it. The 15261 case builds its MyJson in a local named objjasonLPQPV. All of this works. The trouble is only in how it reads.

The real problem is EecryptionJosn. It differs from EncryptionJosn by a single letter, so at the receive call site it looks like a second encryption, not a decryption. Anyone scanning the file has to open both methods to see that one encrypts and the other decrypts. "Josn" and "jason" make it worse, because search for "Json" in the file misses all of them. I'll rename the pair to EncryptionJson and DecryptionJson. They stay symmetric and differ by the prefix that carries the meaning. The locals become dir_json and objJsonLPQPV.

One option is to keep the old names and add correctly spelled wrappers, or to mark the old ones obsolete. That only makes sense for public API. Both methods are private, so their only callers are in this class, probably just the two call sites I already know. A plain rename is cleaner and leaves nothing behind. I also considered a broader rename to names like EncryptBody and DecryptBody. I'm not doing that, because fixing the spelling is the smallest change that settles the confusion, and the existing comments already talk about encryption and decryption in these terms.

What has to change with the renames: the two call sites in the send and receive paths, both method declarations, and every use of dir_jason inside the decrypt method. That means the declaration, the ContainsKey check, the read of the body string, the assignment of the decrypted text, and the final SerializeObject. It also covers both uses of objjasonLPQPV in case 15261. Locals declared in a switch section are scoped to the whole switch block, so renaming them could clash with other cases in the switch. So I'll check that no other case already declares objJsonLPQPV or dir_json in the same switch scope, since C# switch sections share one scope. The doc comments above both methods should be checked too, in case their summaries spell out the old names.

Edge cases are few because logic stays the same. The checks on m_iEncryptionType, the AES call with the client ticket, the early returns on failure and the order relative to serialization and parsing all stay as they are. The only realistic risk is something finding these methods by name through reflection or a string lookup. For private helpers that is unlikely, but I'll grep the whole project for "Josn" and "Eecryption" to be sure nothing else refers to them.

For verification, the project has to compile, since any missed reference to a renamed local or method is a build error. A test should send a message with encryption type 1 through both paths. It should confirm the body comes back as the same plain JSON as before, and that case 15261 still yields the same List<QuotePV>. It should also confirm that a message with a non-1 encryption type still leaves the body string untouched.